When a successful (200) response repeats a header name, for example two Set-Cookie or Vary entries, building the response headers fails rather than returning the response. Callers need the call to succeed, with every value of a repeated header kept under the single name.

For a 200 the code builds the header map with response.Headers.ToDictionary keyed on x.Name, and each entry's value comes from string.Concat(x.Value). ToDictionary throws on a duplicate key, so any response that carries the same header name twice fails at this point, even though the status and body are fine. The nearby comment only talks about several values inside one header entry. It does not cover repeated names, which is the case that actually breaks.

I'll group the headers by Name before building the dictionary. For each group I keep string.Concat(x.Value) per entry, so a single-entry header comes out exactly as it does today, and I join the entries with ", ", which is the usual way to fold repeated HTTP headers. GroupBy keeps the order of first appearance, so values stay in the order received. It also compares names case-sensitively, which means "Vary" and "vary" would still be two separate keys. I'll update the comment to match. Tests should check that two same-name headers give one joined value and no exception, and that single headers are unchanged.